When a "documento único" contract title is billed in the contract-note screen, it becomes one service note per service code. The list of titles does not reflect that: a title can only show one note there, so the other notes of the same title are missing. Pressing "Gerar" on that title again may also bill it a second time. The list should show the title once per note, each with its own total. "Gerar" on an already billed title should lead to the existing notes and bill nothing new. Otherwise the same month gets billed twice.

Today RelatContratosNF joins Titulos to DocumentosFiscais through t.idDFiscal, so a title can carry at most one note. ContratoToDFiscal makes one note per service code for a documento único title, so a title holding LICENCA, SUPORTE and HOSPEDAGEM yields two notes of 200 and 500. The single idDFiscal column can point to only one of them, probably, or to none, depending on how it is filled. frmSelecionarContrato decides between "generate" and "open" by what the list shows for the title. That makes the screen both incomplete and liable to generate again.

I don't want to squeeze several ids into the title row. Instead I'll record each note against its title in a link table, TitulosDocFiscal. GerarNotas inserts a row through a new BLLContratos.VincularNota right after each note is created. RelatContratosNF then left-joins through that table, so a title without notes still appears once, and a title with two notes appears twice. Deleting a note in the fiscal-document DAL must also remove its link rows. Otherwise the title would keep pointing at a note that no longer exists and could never be billed again. I'll keep the existing UPDATE that clears Titulos.idDFiscal there as it is.

There are edge cases. GerarNotas can stop part-way, for example when the client has no address. In that case only the notes already made are linked, which matches what actually exists. A title with two rows must not be treated as two titles to bill. Whichever row is selected, it now carries a note id and should just open that note. What the "open existing" path returns is something I still need to check, so that it hands back a known note id rather than creating one.

The test for J32 pins this down. While the first note's frmNFServico is open, both notes already exist, so from the timer tick I re-run btPesquisar_Click. The CT-003 rows should show colTotalNota values of exactly 200 and 500. Then I select the first of those rows and call GerarNotas. It should return a single id, and that id must be one of the two notes already created, which shows nothing was billed again. The existing assertions on the notes' totals and items stay as they are.